The test data builders and examples still use the old enum member names, such as Position.Start and ConstraintType.Fixed, but the model's enumerations have been renamed: Begin, Rigid, Hinged, Sliding, FromStart, and so on. Builders like the one for RelConnectsStructuralMember no longer match the model. Their defaults should use the current names so the project compiles and the builders keep producing the same default connections.

The RelConnectsStructuralMember builder starts with _position set to Position.Start. Its _translationX and _rotationZ defaults are built with ConstraintType.Fixed. The summary comment describes the pattern as X fixed, Y and Z flexible with given stiffnesses, X and Y rotations free, and Z rotation fixed. The model's enums have probably been renamed, so Start becomes Begin and Fixed becomes Rigid. I'm treating this as a rename only, not a change in meaning. So I map each old member to its new counterpart and leave the Flexible and Free constraints, the stiffness values and the "H" name prefix alone. I keep the comment's wording too, since "fixed" still reads fine as engineering language.

The same rename runs through other builders and examples. The boundary-node base switches Hinge to Hinged and Roller to Sliding, and Fixed to Rigid. The edge connection builder picks up Rigid, and the structural elements example picks up Line, LLeft, RibWidth.Width and Origin.FromStart/FromEnd. In one example, SlipInPlaneGiven becomes Flexible. I still need to search for any remaining references to old member names elsewhere. The defaults are not meant to change, so the existing builder and serialization tests should pin down that the default connection still comes out with Begin, Rigid in X translation and Z rotation, and the same stiffness values.